In the player info inventory grid, a slot that was once cleared and then filled with a character keeps showing its empty-slot placeholder next to the character icon. A filled slot should show only the icon, so reused grid items stop looking broken.

The clearing method in GamePlayerInfoInvenGridItem sets _charInvenBasic to null, hides _objectInvenItemIcon and turns _objectNull on. Its own comment admits that _objectNull is only ever switched on there, and that CreateInvenBasic never hides it again. So once a grid item has been cleared and later gets a character, CreateInvenBasic activates the icon and sends it SetStar, SetCharPath and SetCharType, but the placeholder stays visible as well. Both objects end up on screen at once.

The fix is to turn _objectNull off in CreateInvenBasic next to the point where the icon turns on. That way the two objects are always toggled as a pair, and clearing stays as it is. The early return above that point is probably the case with no character, and it still leaves the placeholder alone. I also update the comment to say CreateInvenBasic now hides the placeholder. A test should clear a slot, fill it, and check that only the icon is active. It should then clear it again and check that only _objectNull is active.